In the attribute-affect handling of the PC entity, the calls that write the modified and base attribute values repeat a long, fully-qualified cast of ivAff. Everywhere else in the same block, the affected attribute comes from vAff. This is noisy and inconsistent. The wanted outcome is a readable, consistent block that behaves exactly as before.

In this block, the code reads the base attribute through vAff.AffectedAttribute and computes results with ivAff.ApplyToValue. However, the SetModAttr and SetBaseAttr calls cast ivAff inline to the fully qualified cCharacterAttributeAffect type to reach AffectedAttribute. vAff is already used for that purpose a line earlier, so vAff is probably the same object viewed as that type. If so, the casts add nothing but length and a second spelling of the same value. I'll pass vAff.AffectedAttribute to both setters.

I don't add a using directive or introduce a new local. vAff is already in scope and already used for the lookup, so no other code needs to change. One assumption still needs a look where vAff is declared: that it always refers to the same instance as ivAff. If it could differ, the two would not be interchangeable. A test should pin down that an attribute affect (for example +2 Str with base 10 and mod 12) still produces base 12 and mod 14, and that IsEnacted is set afterward.